When an item with an explicit ID is added or assigned to the string item collection, the next auto-assigned ID is reset to that ID plus one. If that ID is lower than the current counter, it drops and new items can reuse IDs already in use. The counter should never decrease.

Both the indexer setter and the add path handle an item that already carries an ID by setting lastID to that ID plus one. When the explicit ID is lower than the current counter, the counter moves backward. The next item added without an ID is then handed an ID that another item may already hold. Adding 7, then 3, then a new item gives 4, and enough further additions walk into 7. The fix is to take the maximum of the current lastID and ID+1 in both places, so the counter only rises.

The case where the counter goes up is unchanged: 7 followed by a new item still gives 8. I'll reword the doc comment on lastID to say it is only raised. A test should add an explicit high ID, then a lower one, then an unnumbered item, and expect it to get the high ID plus one. It should do this through both the indexer and Add.